The test step that clicks "Fag" and checks GridView2 is hard to read. Its single assertion mixes a name check and a subject check behind a two-key sort. I want the teacher-name column checked on its own, in the same style as the earlier column checks. I also want the name–subject pairs verified without depending on row order, so a failure is easy to diagnose.

Right now, after clicking "Fag", the test builds "name subject" strings from columns 1 and 3 of each row. It orders them by the first word, then by the whole string, and compares them to "Bakke Norsk", "Nilsen Engelsk", "Nilsen Matematikk". Ordering by the first word and then by the full string gives the same result as ordering by the full string alone, so the first key adds nothing but noise. And if a name is wrong, the failure message only shows combined strings, not which column broke.

I'll split this into two assertions. The first uses the existing Column helper on column 1 and expects "Bakke", "Nilsen", "Nilsen". That matches how column 0 is checked just above it. The earlier expected list there is alphabetical, so the helper probably sorts, but I should confirm it. The second keeps the pair check with one plain OrderBy. Both comparisons are sequences, so the duplicate "Nilsen" has to appear exactly twice. The pair check still proves each teacher is matched with the right subject.